The excuse nature enum is being consolidated. Code that deals with excuse requests should use the shared SDS excuse nature type everywhere, not the DRABETRO-specific one. That covers table fields, data contracts, service methods, delegates and the chain-of-command dispatch helpers. Right now the dispatch helpers for the excuse request services still declare their nature parameters with the old DRABETRO type. Those signatures no longer match the service methods they forward to, or the handlers that extend them. Every nature-taking entry point should accept the shared type, so the module builds and extensions keep working.

This helper class holds static dispatch methods for DRABETROExcuseRequestServices. Each one is marked DebuggerHidden. Each pulls a stack keyed by the method name, for example "getExcuseTypeIdByNature" or "getReasonCodes", walks the registered handlers, and falls through to the matching coc_ method on the instance. Five of these take an excuse nature argument: getExcuseTypeIdByNature, getPendingWorkflowListByNature, getReasonCodes, getExcuseSetupList and getExcuseSetupListForWorker. They currently type it as DRABETROExcuseNature.

The need comes from the wider move to SDSExcuseNature. The ExcuseNature field on DRABETROExcuseRequest now reads and writes SDSExcuseNature. So does the excuseNature field on the time-correction contract, the parmExcusenature dispatcher on DRABETROExcuseRequestDC, the delegates such as createExcuseRequestByNatureDelegate, and the interceptors for create, edit and getAllExcuseReqeustByNature. The Deduction check in the posting path now compares against SDSExcuseNature.Deduction. If these five helpers keep the old type, they are out of step with those call sites. The forward to instance.coc_* methods probably breaks, or needs a cast, once the underlying methods take the new type.

I could leave the old enum in the signatures and cast at the boundary, since both enums are probably int-backed. That would keep two nature types alive, though. It would also hide a mismatch if the element values ever diverge. Only Deduction appears by name in the other changes, so I can't assume the rest line up. A straight type swap keeps one source of truth, and it is what the rest of the module already does. The parameter names stay as they are, including the _DRABETROExcuseNature names in the interceptors. Renaming them adds churn for no gain.

Nothing else in the dispatch bodies changes. The stack keys, the parallel-list rules for empty or null stacks, and the final coc_ call all stay the same. I still need to check two things. First, every coc_ counterpart, and every extension class that hooks these methods, must declare SDSExcuseNature. Second, nothing elsewhere in the project should still refer to DRABETROExcuseNature. That means the not-yet-converted delegates past the visible range in the delegate file, the getShifts_lookup path (which already moves), and any lookups or forms that filter by nature. Once every reference is gone, the old enum can be retired.

For tests, the first check is that the project compiles with no remaining references to the old type. Beyond that, I would call each of the five methods with a concrete SDSExcuseNature value, Deduction included. I would confirm the value reaches the coc_ implementation unchanged, both with an empty skip stack and with a registered handler. One more test should cover a request whose ExcuseNature is Deduction: the post-and-email branch should still run, with posting still gated on PostOvertime.